Several device view models store the Muteall entity in a field named `_mutleyAll`, and one also uses `_mutley` for the input mute. The misspelling makes the code harder to search and read, and it looks like a mistake. Give these fields and their handlers consistent "mute" names. Behaviour stays exactly the same.

In this view model the Muteall entity is held in `_mutleyAll`. The constructor takes the single Muteall from `device.Layout.UncategorizedEntities` with `Single()`, which throws when there is none or more than one. It then subscribes to its PropertyChanged so that `MuteState` is re-raised through `SafeGuiInvoker`. `MuteState` maps `Value` to `MuteAll` or `StandardMuteOff`. Nothing here is broken; only the name is odd. I rename it to `_muteAll`, matching the entity type and the property it feeds.

The same spelling appears in other view models. Their handler fields, such as `_mutleyAllPropertyChangedHandler`, and handler methods like `Mutley_PropertyChanged` need the same treatment so that a search for "mute" finds them all. The field is private, so no outside code breaks. I leave behaviour alone, including the `?.` before `Single()` and the lambda handler that is never unsubscribed here, and keep this a pure rename. A clean build and the existing tests are enough, and a final search should show no "mutley" left.